The XOR-drawn rubber-band rectangle and the GDI cursor shapes in the C# drawing engine use raster-operation names that the `GDI32.DrawMode` enum does not define, so this code does not build. These calls should use the enum's actual members. The behaviour must not change: XOR while the outline or cursor is drawn, so drawing it a second time erases it, then copy mode again so that later GDI drawing on the same device context is not XORed.

In the `DrawMode2.Gdi` branch for the rubber-band rectangle, and in the GDI branch of the cursor drawing, the code calls `GDI32.SetROP2` with `GDI32.DrawMode.XorPen` before drawing and `GDI32.DrawMode.CopyPen` afterwards. I will use `R2_XORPEN` and `R2_COPYPEN` instead. Those names follow the Win32 SetROP2 constants, and I expect they are what `DrawMode` declares, but I still need to confirm that. Other files are being reconciled in the same pass, so the failure here is probably the same kind of naming mismatch, not a logic error. The code could also be made to compile by adding `XorPen` and `CopyPen` as aliases to the enum. That is tempting, but aliases would give the same ROP code two names and leave the disagreement about names in place. Changing the call sites is the smaller and cleaner fix.

The order of the calls matters and stays as it is: XOR is set before the four edges or the cursor shape are drawn, and copy mode is set right after, before the `break`. If the reset were missing, later GDI output on the DC would be XORed, which is exactly what the existing comment warns against. I should search the project for other uses of `DrawMode.XorPen` and `CopyPen`, since more files probably need the same rename. A test should check that drawing the rectangle twice on a GDI DC leaves the pixels unchanged, and that the DC's ROP2 is copy-pen when the call returns.